In the goods-selection dialog, the search text seems to be matched case-sensitively. A user who types lowercase, such as "xpa", for goods whose code is "XPA" should get the same matches and grouping as with uppercase input. Lowercase searches should not come back empty or wrong.

This test opens FrmD_SelectGoodsX for 销售出库 with two stock rows of one product. It updates the 有效期 of the second row and expects dgv_Goods to show one row with 总数量 of 10. Today it passes the search text "XPA" in uppercase, which matches the stored code exactly. So it never checks whether the filter in the dialog treats case the same way. Users often type lowercase, and the filter probably compares strings case-sensitively in its own code or in the query it builds. That needs a look in the dialog's filter logic.

I will make the match case-insensitive inside the dialog. Requiring callers to uppercase their input is a worse fix because every entry point would have to remember it. Then I will switch this test to "xpa" with the same expected results: one merged row and a total of 10. That shows lowercase input finds and groups the goods just as uppercase does. Mixed-case input and Chinese text are worth keeping in mind, though Chinese has no case.